When an image upload fails, the page-identify step gets a null address and breaks instead of telling the user. The user should see the OCR error panel, and the identify flow should finish normally so the UI doesn't stay stuck waiting on a recognition result that will never come.

Right now the OCRIdentify coroutine takes the url it is given and straight away calls Substring on it, using LastIndexOf('/') to get the file name. It then looks that name up in the uploading list. If the upload failed and the caller passes null, which the To_OCRIdentify entry point should now accept as meaning "upload failed", that first string call throws. The coroutine dies without ever calling IdentifyFinished, so whatever in-progress state that method normally clears probably stays set.

I'll put a null check at the very top of the coroutine. It shows SecondPageManager._instance.OCRWrongPanel, calls IdentifyFinished, and yields break. That reuses the panel and cleanup path the UI already has rather than adding a new error route. I'll also update the doc comment on To_OCRIdentify to say what null means. I still need to check that the uploader really passes null on failure, and that the entry for the failed file doesn't stay in uploading. A test should confirm that a null url raises the wrong panel, reaches IdentifyFinished, and throws nothing.